Every time the registration page is set up again, the Register and Cancel buttons and the code box gain another event subscription. One click can then run the handler several times. Each click should act exactly once, so wrong-code attempts and the demo-mode message box happen once per click. The board's drawing area should also cover the full 240-pixel width.

The block that lays out the registration controls sets their font, location, size and text. It also adds btnCancel_Click, btnRegister_Click and EraseMessage to btnCancel.Click, btnRegister.Click and txtCode.GotFocus. That block probably runs whenever the page is rebuilt, not only once, so the subscriptions pile up. A single real click then fires the handler more than once. Tests that call the handler methods directly hide this. The tests now go through PerformClick, and the helper now clears the noted message boxes and no longer stacks timers. Together these expose the problem. I will keep the layout code and take the three subscriptions out of it. I still need to confirm they are made exactly once where the controls are created; otherwise the buttons stop responding. Detaching and reattaching inside the block would also work, but it is noisier.

The tests should check that two wrong-code clicks show "Registration code is not correct." and leave activepage empty, and that a third click switches to demo mode and "battle". Cancel should produce the single "Game is switched into demo mode." box. Separately, I am changing boardbox from (7,4,176,176) to (0,0,240,240) so it matches gamebox's width. I still need to check every place that uses boardbox.